View models signal their pages through SendValueToXaml with bare integers such as 1, 11 and 13, and the pages test for those same numbers. Nothing ties the sender to the receiver, so a renumbering or typo silently breaks behaviour. Replace the magic numbers with named values.

In this login/signup page's code-behind, ViewModel_OnSendToXamlEvent slides the panel only when the incoming value equals the literal 1. The forgot-password view model sends SendValueToXaml(1) after switching between phone and email mode. The only link between the two is that both sides happen to agree on the number 1, and the comment has to explain it. The MyAccount page repeats the same check, so both receivers need the change. I'll compare against (int)ConfigCommand.ResfreshPassword from Synelin.Data.Command, which means adding that using. I'll keep the odd spelling because the member already has that name. The sender needs to change at the same time, or the page stops reacting.

I'm keeping the int signature rather than making the event strongly typed. Other view models send side-menu values like SideMenuOption.MyAccount and ManageCards through the same channel, and a typed event would ripple through every page. Pages keep ignoring any other value. A test should check that toggling the mode still slides the panel, and that a side-menu value does not.